The production-area REST resources need their definitions and services documentation pages checked. These are ProductionOrder, ProductionFlow, FinishedGoodsReceipt, FinishedGoodsReceiptWChanges, ProducerReceipt, QualityControls, ProcessControl and MaintenanceOrders. Both pages should load without a token, name the resource's api/v2 route, and mention a field or operation specific to that resource. That keeps integrators able to discover them.

The production tests already cover the resources' behaviour. One example checks that a maintenance order query with BELGENO='MO0001' counts zero. Another checks that unknown documents and lines return the code's own errors. Nothing pins down the discovery side, though. That is the api/v2/definitions/{resource} and api/v2/services/{resource} pages a caller reads before having a token. If one of those pages breaks or starts needing auth, nothing fails.

I'll write one Theory with an InlineData row per resource. Each test uses a plain HttpClient with no authorization header against service.BaseUrl and fetches both pages with GetStringAsync. Because GetStringAsync throws on a non-success status, an auth-protected page fails the test on its own. I join the two bodies and assert that the text contains "/api/v2/" plus the resource name, and also a marker word. For ProductionOrder the marker is a field, IsEmriNo. For ProductionFlow it is an operation, ProductionFlowToFinishedGoodsReceipt. For MaintenanceOrders it is DeleteMaintenanceOrderProcedureEmployee. Some markers are fields and some are operations, which is why I check the joined text rather than each page separately. A per-resource word makes sure the page really describes that resource and is not a generic page. I still need to confirm each word actually appears in that resource's docs.